When the ranking-up screen opens in rank-up mode and no friend character has been placed under the friend character pivot, the screen throws a null reference. The screen should still show its title and share-reward text, and simply skip the friend's worry animation.

In the isRankingUp branch, UIRankingUp sets m_textTitle from the string bag and then calls GetComponentInChildren<Animator>() on m_rankingUpFriendCharacterPivot. It calls Play(AnimatorHash.Worry) on the result right away. The existing comment admits this only works if the matching Set method has already put a character under the pivot. If that ordering is broken, or there is simply no friend to show, the lookup returns null. Play then throws, and the share-reward text in m_textshareRewardValue never gets set.

I'll keep the animator lookup in a local and call Play only when it isn't null. I'll also rewrite the comment to say the animation is skipped when no character is present. I'm not trying to enforce the call order, because having no character looks like a valid state, not a programming error. The title and reward text stay as they are. A test should open the rank-up mode with an empty pivot and check that no exception is thrown and the reward text shows "+" followed by ShareRewardGold. It should also check that the Worry animation still plays when a character is present.